The helper that lists each patient with their device and most recent monitoring file uses the shared `DataLayer` through static members. It should get its own short-lived data layer that is closed when the lookup ends, so the data connection is not left open.

Right now the loop reads `DataLayer.DataEntities.Patients` and calls `DataLayer.GetLatestMonitoringFileByPatientId` as static members, so it shares one global context. Nothing here disposes it, and it probably stays alive for the life of the process. I want the method to create a `DataLayer` instance in a using block around the foreach and run both the patient enumeration and the per-patient lookup through that instance. Then the context is disposed when the loop finishes, including when it throws partway through. I am assuming `DataLayer` implements IDisposable and exposes these members on instances. Other callers of the static members probably need the same conversion, and that still needs a look across the project.

Both calls must go through the same instance. Querying the latest file through a second context while `Patients` is still being enumerated could fail if the provider does not allow multiple active result sets. Patients with no monitoring file still return null and are still left out. The list is built from plain values inside the block and only used after it, so I should check that nothing lazy-loads through the disposed context. A test should pin down that patients with files produce entries, patients without files are skipped, and the data layer is disposed afterward.